Across the MultiGrid code there are redundant casts and throwaway temporaries. Examples are an int cast on an expression that is already int, and a local string built only to be passed straight to Logger.Msg. These add noise and make simple logic harder to read. The code should be cleaned up with no change in behaviour.

In IsBitSet, `src & checked(1 << bnr)` already yields an int, because the byte is promoted before the AND. Wrapping it in `(int)` does nothing, so I can drop it and the comparison against `checked(1 << bnr)` stays exactly the same. In the loop that builds the group map, the branch for a skipped address puts "panic, skipping " plus the address into a local `msg` and then logs it at NOSAVE. Inlining the concatenation into the Logger.Msg call gives the same message at the same level and removes a variable that is used once.

I'm keeping this purely cosmetic. The return of BaConcat with bconfig and groupmap stays as it is. Related files get the same treatment: `(int)Height`, `(Grid)Rows[nr]` and byte casts on GetCmd results. Each of those is only safe to remove if the source expression already has the target type, so I need to confirm each declared type rather than assume it. Because there is no behavioural change, existing tests of IsBitSet and of the group-map serialisation should pass unchanged. A bit test across all positions from 0 to 7 would pin that down.